When the runner passes the same speed pickup a second time, for example after a continue, the boost lasts longer than it should. Each pickup of one object should give its base time plus the level bonus, not a running total of every earlier pickup.

In CollectableSpeed's ActionEnter I add the character's level duration for PowerUps.Speed straight onto the m_EffectTime field and then pass that field to SetSpeed. The field lives on the object, so an object that is entered again already carries the last bonus. Every pickup adds the bonus once more, and the boost keeps getting longer. I want to compute a local float from m_EffectTime plus the bonus and pass that to SetSpeed. That leaves the field at its base value.

I could instead reset the field when the object is reused. That would spread the fix to wherever reuse happens, and the field is only meant to hold the base time anyway. The other collectables I know of (Frenzy, Size, Magnet, Multiplier) have the same pattern and get the same local copy. A test should touch each pickup twice and check that each effect ends at base plus one bonus, not at the sum of both pickups.